Several metrics-tracking methods name their event parameter dictionaries generically, as "dictionary", "d" or "json_data". This makes it hard to see what data each event carries. The goal is descriptive local names for these dictionaries, with no change to any event name, key or value that gets tracked. One comment also cites an internal reference that no longer means anything to a reader, and that reference should be dropped.

In BonusManagerPaplinko, the logging path builds a Dictionary<string, string> called `dictionary` and adds a "Name" entry, falling back to string.Empty when get_name() returns null. It then passes the dictionary to track_event as a "Used"/"Power" MetricEventData at MetricsLevel.BONUS. I'm renaming the local to `event_params`, which says what it holds. I'm keeping the null-to-empty fallback and its comment exactly as they are, because a null value would make the event data unreliable. The comment above the `return true` ends with a ticket-style reference, and I'm trimming that so the explanation stands on its own.

The same cleanup applies elsewhere. In MetricsManager, `json_data` becomes `button_data`, and the lambda becomes `set_button_data`, since it only fills the dictionary and doesn't track anything. In WelcomeScreen, `d` and `event_data` become `user_response_data` and `user_response`. Every change other than the comment trim is a pure rename, so tracked event payloads must stay byte-identical. Any test only needs to confirm that the "Name" key and the empty-string fallback still reach track_event.